The student check service in StudnetService.svc takes the student's password as a segment of the request URL (Check/{op}/{user}/{password}/{school}). Passwords should not sit in addresses. The check should receive the password in a JSON POST body as "pass", and the old URL form with the password in the path should stop succeeding.

Today the test calls Check with a GET whose path carries user, password and school. The service answers with the student's JSON on a match. It returns the literal "null" for a wrong password, and also for a non-student account such as admin with its correct password. I want the route reduced to Check/{op}/{user}/{school}, with the password read from a POST body like {"pass":"pw"}. This keeps it out of the path entirely. Accepting both forms for a while would leave the password-in-path route alive, so I drop it.

On the service side, the operation contract probably changes its UriTemplate and method, and it needs a body parameter bound to "pass". Other work is moving passwords to hashed storage, so the comparison probably has to verify against the hash rather than compare text. The test should pin down three things. A correct student password returns StudentUserName and StudentSchool. A wrong password and an admin login both still return "null". A GET to the old four-segment URL is no longer a success status.